In the procurement setup screen, two things go wrong with suppliers. Opening supplier attribute editing for a supplier that has no rating crashes. And when a load throws anything other than a cancellation, the busy indicator stays on for good and the screen looks stuck. A supplier without a rating should open normally, and the busy state should always clear once a load ends, whether it succeeds or fails.

When the supplier attribute navigation parameters are built, Av_Rating is set by calling EnumsHelper.GetKeyValue on SelectedSupplier.SupplierRating.Value. SupplierRating is nullable, so an unrated supplier throws on .Value. My fix is to check HasValue and pass null when there is no rating. I still need to confirm that Av_Rating accepts null and that the receiving view handles a missing rating. I would rather do this than default to some rating key, because inventing a rating would misstate the supplier's data.

In the load method, only OperationCanceledException is caught, and RemoveIsBusy runs after the try/catch. Any other exception skips it, and the busy count stays raised. The existing comment even says so. Moving RemoveIsBusy into a finally block makes it run on success, on cancellation and on fault, and the exception still propagates. Tests should check that an unrated supplier navigates with a null rating, and that a faulting load still drops the busy count.